The list of reports waiting for analysis can show either the ordinary period reports or the regulated (adjusted) reports. The first page comes up correctly for either kind. But as soon as a user moves to the previous, next or last page, or jumps to a typed page number, the list always reloads ordinary period reports. A user browsing regulated reports silently ends up looking at the wrong data and a wrong page count. Paging should keep showing the same kind of report the list was opened with, on every navigation path.

Each paging handler rebuilds the grid the same way. It reads the firm code and sample class from the request and the sample ID from the page's assistant data under "ReportListToAnalyse". Then it calls rsSystem.RetrievePeriodReportStateList with a zero-based page index, updates the page count from totalRow, and rebinds UC_ReportListToAnalyse. The previous-page path passes --CurrentPageNo - 1, the next-page path ++CurrentPageNo - 1, the last-page path PageCount - 1, and the go-to path currentIndex1 - 1 or currentIndex2 - 1, whichever box holds the larger value. Every one of these calls is hard-wired to the period query, so nothing the page remembers about the report kind is consulted.

The list has to carry the report kind across postbacks, and the natural place is the same assistant data that already holds SampleID. I'm reading a "Version" value from it alongside SampleID. Version 0 keeps the existing call to RetrievePeriodReportStateList. Anything else calls rsSystem.RetrieveRegulateReportStateList with the same firm code, sample ID, sample class, analyse-firm flag, page index and totalRow, plus an extra argument that I pass as 1. Whichever code fills the list first probably already stores Version there and uses the same regulated query with the same extra argument. I still need to check that, and that RetrieveRegulateReportStateList has exactly this parameter order. If Version is never written, the fix does nothing.

I'm keeping the change as a conditional expression at each existing call site instead of reworking the handlers into one shared loader. The handlers differ only in how they compute the page index and when they set CurrentPageNo. Sharing a helper is tempting. But the previous and next paths change CurrentPageNo inside the argument itself, and moving that into a helper risks changing when the increment happens. With a conditional, only one branch is evaluated, so the pre-increment or pre-decrement still runs exactly once per click, whichever query is chosen. In the go-to handler I read Version once before the if/else, because both branches need it.

Edge cases: if the Version entry is missing and the lookup returns null, Convert.ToInt16 gives 0 and the page falls back to period reports, which is today's behaviour. An empty or non-numeric value would throw, though. I should confirm what GetAssistantData returns when the key is absent, and that whatever writes Version always writes a number. The result is stored in an int even though it is converted with ToInt16; that is harmless for small flag values. The bounds check in the go-to path still compares against the current PageCount before querying, so it stays unchanged.

Other places to review: any handler in this file not touched here that also calls RetrievePeriodReportStateList for this list, such as a first-page handler or a refresh after an action. Any of those would reintroduce the mix-up. I also need to confirm that the initial load sets Version in assistant data consistently with the value it branches on.

A test should open the list in regulated mode with enough rows for at least three pages. It should then step next, previous, last and go-to, and check that every page holds regulated reports and that the page count matches the regulated total. The same walk in period mode should produce exactly what it produces now. One more case: a missing Version value should behave as period mode.